The constructor of `GetHubsRequest` names its parameters `accessToken` and `endpoint`. That no longer matches `GetAggregatedProjectsRequest`, which is moving to `traceId` and `hubRegistryUri`. The hub request should use those same names so callers see one vocabulary. Separately, the server-name check that picks the hub API path lower-cases a value that is already compared ignoring case, which is redundant.

Today the overload taking a `Uri` passes `accessToken` and `endpoint` straight to the base constructor and stores `accountId`. `GetAggregatedProjectsRequest` is being renamed to `traceId` and `hubRegistryUri`, so I rename the hub request's parameters to match and forward them the same way. Only the names change; the values reaching the base are the same. Callers that use named arguments such as `accessToken:` or `endpoint:` will stop compiling, so I still need to search for those. The new `UserClient` builds `GetHubsRequest` positionally, so it is unaffected.

In the path selection, `string.Compare` already runs with ignore-case `true`, so calling `ToLower()` first adds nothing. Any casing of "Development" still skips `HubAPIPath`, and every other value still sets it. One edge case differs. If `Credentials.Server` is null, `ToLower()` used to throw. `string.Compare` accepts null and returns non-zero, so a null server now gets the hub API path. A test should pin "Development" in mixed case leaving the default path, another server name getting `HubAPIPath`, and null no longer throwing.